Once a hard-process trust request (PV_CH_HardProessTrust) is marked as printed, there is no test that it still shows up when the HardProessTrust list is reopened. A printed request must stay visible in the default "all" view. The existing test should also cover that path, so that marking a request printed cannot make it vanish from the list.

The test already opens the print list, sets rblPrint to "1", ticks cbIsPrint, and asserts only that the page returns 200 without an OperationError. Nothing confirms that ticking 已打印 actually stores IsPrint, or that the request is still listed once printed. I suspect the list filters on IsPrint in a way that could hide printed rows from the default view. I'll extend the same test rather than write a new one, because the project, trust and logged-in web session are already set up there.

The steps are to reopen HardProessTrust.aspx, expand the project node in tvControlItem, and select the trust with the Command postback. Then I tick cbIsPrint, check through Admin.Sql that IsPrint is true for that HardProessTrustId, and open the page fresh with only the project expanded, meaning the all view with no print filter chosen. The test should require that the html contains data-id for the trust. Checking the database value first means a missing row points at the list filter, not at the save failing.